Opening a listed unit through the form-family entry point by its designer name ("bz" plus the unit code) fails when the unit's class is named differently. Only the code-based path resolves such units today. Both paths should open the same form for the same unit.

Today CreateUnitForm starts from "bz" + code, looks the code up in the Units table and, on a match, swaps in the class name from the second column before calling CreateUnitFormFamilly. CreateUnitFormFamilly itself trusts whatever className it receives. So a caller that goes straight to CreateUnitFormFamilly with "bz" + code, which is the form's designer Name, gets no translation for a listed unit whose class is named otherwise. I'd rather not make every such caller repeat the lookup, so I'm moving it into CreateUnitFormFamilly and keying it on className equal to "bz" + Units[i, 0]. CreateUnitForm then just passes "bz" + code, and its result stays the same. The RemittanceSmsNoticeForm special case now runs after the mapping. That means a caller using the designer name of that unit, if it is listed, also reaches the case, which I want.

Some edge cases need care. A real class name passed in that doesn't match any "bz" + code passes through unchanged. The loop has no break, but each match replaces className and later rows are compared against the new value, so a later row with the same code no longer matches, unlike before. A test should check three things. CreateUnitFormFamilly("bz" + code, …) for a listed unit creates the mapped class. CreateUnitForm(code) behaves as before. Passing a class name directly still works.